The workflow request and activity code is cluttered with casts the compiler doesn't need: literal `(short)1` fallbacks, `(int?)null` in conditionals, `(object)` on format arguments, and interface casts on arguments. I want them removed so the code reads cleanly, with no change in behaviour.

Here the cheque requisition target falls back to requisition type 1 when `RequisitionType` or its `PaymentRequestTypeID` is null. The case ID falls back from `request.CaseID` to `requestInfo.SourceObject.ID`, or null when there is no source object, and that feeds the `IntegrationService.GetEvlaLinID("Matter", ...)` lookup. The `(short)1` and `(int?)null` casts only spell out types the compiler can already infer from the other branch or from the declared `int? caseId`. The risk in dropping them is that a conditional resolves to a different type. I need the build to confirm that `InternalValue` still gets the same value and that `caseId` is still typed `int?`, probably through the target-typed conditional. I'm keeping the null checks and the fallback value of 1 exactly as they are.

The same casts show up elsewhere in the project, and I'll clean those up too. That covers the case-ID fallback in the sibling request, the fallback to requisition type 1 in the activity, and the `TextSubstitution` null arguments. It also covers the `(object)` format arguments, the `IActivityInfo` and `IActivityRequestInfo` casts, and the `(long)` on `SourceObject.ID`. For each one I must check that overload resolution still picks the same method, most of all for `TextSubstitution` with two untyped nulls. A test should pin down a few cases. A null type ID should still give requisition type 1. A null source object with no CaseID should still leave `caseId` null and `MatterID` unset when `request.MatterID` is null.